The vector-of-float helpers in Module1 are cluttered with temporary locals that only hold a default iterator-tag value or a copy of an argument before it is passed straight on. This makes simple forwarding functions harder to read than they should be. Each helper should read as a single forwarding call, with behaviour unchanged and in line with how the int, distance-info and other vector helpers are being tidied.

Right now the four-argument UninitializedCopy for std.vector_float declares a _Nonscalar_ptr_iterator_tag local called _Scalar. It also copies _First and _Last into _First_ and _Last_ before calling the five-argument overload with the allocator at byte offset 12 of _This. The allocator overload does the same tag dance, and PointerCategory builds a _None local only to return it. None of these locals is read more than once or mutated. The iterator copies are also redundant, because the iterators are already passed by value. Writing default(std._Nonscalar_ptr_iterator_tag) inline at the call site gives the same value and selects the same overload, since the argument's static type is unchanged. I prefer default(...) over new ...() to match the other default-style helpers being cleaned up alongside this one. The misleading local name _Scalar, which actually holds a non-scalar tag, also goes away.

The risk is overload resolution. The inline expression must still pick the tag-taking UninitializedCopy and not recurse into itself. The arity differs, so that holds. The offset of 12 and the casts stay exactly as they are. Nothing outside these bodies changes. A test should copy a float vector range through both UninitializedCopy entry points and check that the returned end pointer and the copied values match the source.